When a Sage master database is chosen in the select-database dialog, it is loaded on a background pool thread. That load changes the cursor and the view, so the UI-bound work runs off the UI thread and can misbehave. The load should run on the UI thread.

Right now the dialog callback wraps `LoadDatabase(dbName, DatabaseSource.Sage)` in `Task.Run` and does not await it. The callback therefore returns at once, and the load runs on a thread-pool thread. `LoadDatabase` sets the cursor and the view, and that kind of work belongs on the UI thread. Running it from the pool is the likely cause of cross-thread failures or of updates that never show. It also means any error that escapes `LoadDatabase` ends up in an unobserved task and disappears.

My fix is to make the delegate passed to `ShowDialog` async and await `LoadDatabase` directly. It then starts on the UI thread and returns there. The delegate becomes async void. `LoadDatabase` already reports its own errors, so anything that still escapes reaches the dispatcher rather than being lost. That is the right outcome, and I'll note it in the comment. The null check on `SelectedMasterDatabase` and the stripping of asterisks stay as they are. I still need to check that `ShowDialog` invokes the callback on the UI thread and does not rely on the callback finishing synchronously. A test should show that the cursor and view updates happen on the dispatcher thread.